The film applicator interop enumerations no longer match the names the rest of the code base uses. The TQC Sheen driver, the connection and spectro code, and the new film applicator tests refer to members such as FilmApplicatorDeviceTypes.Standard and TqcSheenAutomaticFilmApplicatorStandardVirtualDriver, and to short names for states, results and stages that these enums do not define, so the solution does not build. Every one of those names should compile and mean the existing member it refers to. The numeric values sent to the device must stay exactly as they are. The device-type enum also needs a distinct "not set" value.

The interop Enumerations container holds the film applicator enums. They are FilmApplicatorDeviceTypes, the heated-bed and vacuum states, DeviceOperationalStates, and the result and stage enums for initialization, hardware initialization and run. Each has one long canonical name per value, such as FaInitSuccess, FaHardwareInitializeFailed or FaRunSucceededStartMeasurement. Callers elsewhere now use other names: Standard, the ...Driver and ...VirtualDriver device types, Operational states spelled differently, and short result names like Success, Done, Error, Abort, One and Two. None of these exist, so every reference to them fails to compile. The callers have not drifted in meaning. They only use other names for the same values.

I could rename every call site to the canonical members. But the names are used across several projects and in the new tests. Some of them, such as OFF/ON beside Off/On, look like they come from other conventions that will keep showing up. So I am adding aliases inside each enum and assigning each one to its existing member, for example Success = FaInitSuccess. This leaves the wire values untouched, which matters because the comments record the numbers actually sent to the device. C# allows a member to refer to one declared earlier in the same enum, so each alias can sit after the last real member, and the former last member only needs a trailing comma.

Some mappings are judgement calls rather than exact synonyms, and I want to be deliberate about them. For BoardsAlreadyInitialized I pick FaInitSuccess, and BoardsInitialized goes to FaInitSuccessRequiresHardwareInitialization. NotOperational in the operational states goes to LifterInWrongPosition. For run results, MiscError becomes FaRunFailedVacuumError and ParameterError becomes FaRunFailedJogError. In hardware initialization, HardwareIsBusy and NotIntialized both land on FaHardwareInitializeIgnored. The intent is the nearest existing outcome. A caller that treats these as separate outcomes would be wrong, so the places that consume them probably still need a look. The misspellings NotPysicallyConnected and NotIntialized are kept exactly as the callers spell them.

FilmApplicatorDeviceTypes gets one genuinely new value, UnSet. I give it 100 so that it does not collide with any current device type. It is not a device a driver can select. The connection and aperture enums in the other interop file use the same 100-and-up range for their extra values, so the convention matches.

Aliases have known side effects that I accept. ToString on an aliased value may return any of the names that share it, so anything that logs, persists or looks up a Description attribute by name could show an alias instead of the canonical member. Enum.GetValues and GetNames will now include the extra names, so a UI that lists members might show duplicates. A switch that names both a canonical member and its alias fails to compile as a duplicate case label. Parsing by name gets easier, because old stored strings like "Standard" now resolve. I will check how these enums are serialized and listed before assuming nothing depends on the name text.

The interop and TQC Sheen code also switches to `using static` on the Enumerations container, and the driver's device type property now returns the virtual-driver name. The new xunit tests are what should pin this down. The test settings select TqcSheenAutomaticFilmApplicatorStandardVirtualDriver, run select, hardware initialization and a full run, and expect the device to report Operational. I would also assert that each alias equals its canonical member and that the original numeric values, such as On = 1 for the heated bed and Off = 1 for vacuum, are unchanged.